The theme settings getters for the content tab address, the getting-started address and the RSS news feed XPath return an empty string when a theme does not define the entry at all. The documented defaults only apply when the entry exists but is blank. Any theme that omits these keys should get the same defaults, so the dock still has a usable address and feed selector.

Each of the three getters reads its key from SelectedThemeResources and calls ToString on the result inside a try. When the key is missing, that call throws, and the catch leaves value at its initial empty string. The IsNullOrWhiteSpace check that would supply the default never runs. So the fallback only helps a present but blank entry, which is backwards for themes that simply leave the key out. The lookup probably returns null for an absent key, so it is the ToString on null that throws. If I switch to a null-conditional ToString, a missing key becomes null and falls into the same default branch as a blank value. That keeps the existing try/catch for anything else that goes wrong, and I don't need a separate key check.

The same three getters in the other theme class follow the identical pattern and need the same edit, and the comment explaining the old limitation should be reworded. Tests should cover each getter with the key absent, with it present but whitespace, and with a real value. The real value must come back unchanged, and the first two cases must give the default.